Each card line's waste class on the municipal reports ("odpad komunalny", "bio", "inny niż komunalny") is a free-text field that someone has to type. Lines that nobody labels, or label wrongly, are miscounted in the yearly municipal report. The class should follow from how the waste catalogue marks the line's code.

Today OpisOdpadu on the card line is a stored string of size 255 with a plain getter and setter. Its value is whatever was written in, so it can disagree with the code on the same line. The waste catalogue already records per code whether it is Komunalne and whether it is Biodegradowalne. I'll make OpisOdpadu a NonPersistent, read-only property. It looks the code up with xKodOdpadu.Find_ByKod(Session, KodOdpadu). A non-municipal code gives "inny niż komunalny", a municipal biodegradable one gives "bio", and any other municipal code gives "odpad komunalny". A code that isn't in the catalogue yields null rather than a guess.

Dropping the setter breaks any caller that assigns the field, and the municipal test does that, so it must change. Existing stored column data will no longer be read. The test should seed catalogue entries ("20 03 01" municipal, "20 02 01" municipal and biodegradable) and build lines with those codes and no description. It should then check that the report preview shows "0 200301: 2.5". The bio line with no OpodatkWyznJest should give "0 200399: 1" and "0 200201: 1".